Audit log entries written when items are saved or deleted carry a timestamp that cannot tell morning from afternoon. An update at 2 PM is recorded as "02:..." with no AM/PM marker, so it looks the same as one made at 2 AM. This makes the audit trail ambiguous and can put entries out of order when someone reviews who changed what and when. Every audit timestamp on the item page, and on the other master-data pages (distributor, user, supplier and the rest), should record the unambiguous 24-hour time of day.

On the item details page, every call to `auditTrail.AddToAuditLog` passes the time as a string built with `DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss")`. That covers the before and after entries around the insert/update path, the error entry when `bRet` is false, and the pairs of entries around each step of the delete path: ItemDetails, ItemMaster, the ITEMlink retarget, and BRANCHDIVISIONITEM. In .NET, `hh` is the 12-hour clock. The pattern has no `tt` designator, so AM or PM is simply dropped. 13:05 and 01:05 both become "01:05", and midnight shows as "12".

That is the whole cause. The timestamp is handed over as a preformatted string, so whatever reads it later has no way to recover the half of the day. Entries made after noon can't be told apart from morning ones. Sorting by that value probably interleaves them incorrectly, and this undermines the audit trail's main purpose.

I see two alternatives. Appending `tt` would keep the 12-hour form, but the AM/PM text depends on culture and is harder to sort or parse. Passing a `DateTime` to `AddToAuditLog` instead of a string is the cleaner long-term shape. It would mean changing that method's signature and every caller across the project, and I'd need to check how the method stores the value before relying on it. The narrow fix is to change `hh` to `HH` in the format string and leave everything else in these calls alone: connection string, session id, user id, message text, call order, and the surrounding ymlog and `ErrorPosition` logic. The output keeps the same length and layout. Only the hour field now runs 00–23.

The same format literal is copy-pasted in many places, so the fix has to be applied consistently. The distributor, user and supplier pages use `areaObj.AddToAuditLog` with the identical `"MM/dd/yyyy hh:mm:ss"` string on their before, after and error entries, and they need the same correction. Other pages probably use it too. I should search the whole project for `hh:mm:ss` passed to audit logging and convert every occurrence. Otherwise the log ends up with mixed 12- and 24-hour values, which is worse than either one alone. I also want to check whether anything downstream, such as a report or a parse of the stored string, assumes the 12-hour form. Values above 12 shouldn't break a normal parse, but it's worth a look.

On edge cases: the midnight hour now renders as "00" rather than "12", and noon stays "12". Minutes and seconds are unaffected. Entries already stored keep their ambiguous hours. Nothing here corrects historical rows, and that should be stated plainly rather than implied.

`DateTime.Now` is read inline, so a test has to pin down the format itself. Formatting a known 13:05:09 value with the page's pattern should yield "13:05:09", and a 00:30:00 value should yield "00:30:00". A manual check should also be run: save and delete an item in the afternoon, then confirm the audit rows show hours of 12 or higher and sort correctly against morning entries. A quick search confirming no `hh:mm:ss` audit formats remain would catch any missed page.